From the modules menu, a profile or a design-library template can be created, but it cannot be reworked afterwards. Today there is no menu entry that opens an already stored profile in the profile editor with its fields and section loaded, so it cannot be changed and saved back under its own id. When a template's price dialog is opened again, it does not show the stored discount, and an edited price on an existing line is not saved. Users need to reopen and correct stored profiles and template price lines, not only create new ones.

The modules menu has "New profile", which asks for a series and opens the profile editor with no profile. It also has "Design library", which opens the library in edit mode. The existing test imports a DXF under a series and checks the stored record. Another existing test opens a template's price lines, enters price, quantity and discount, and checks that the money_sum and the line name were stored. Both cover only the first save. Nothing covers opening the same record a second time.

Two gaps stand out. No entry leads to a stored profile, so I want a "Profiles" entry. It should show a list of stored profiles, code and name, loaded through the profile data helper. The chosen profile goes to the editor with its own series_id. A null result when nothing is picked follows the pattern NewProfile already uses. On the money side, SaveDesignMoney posts lines that are new, but it does nothing for lines that already have an id before putting the template. So a changed price on an existing line never reaches api/CCDesignMoney. I'll add a put to Putcc_design_money/{id} for those lines. The money dialog also fills the grid without setting textBoxDiscount or textBoxDiscountNote from the current design, so a reopened template shows a blank discount. I'll set both from _currentDesign. The discount is nullable, so it needs a null-safe ToString.

I thought about relying only on the template put and letting the server update nested lines. But the helper's documented contract already stores lines through their own endpoint. Putting each stored line keeps that one contract and leaves server behaviour alone.

The profile test has to prove that the editor takes the section from the store, not from a file left on disk. So it first deletes the local CAD file the import left for code B60. It waits until the editor's model holds a Profile object on the active layer. It reads teBigFace, which should be "60" as first saved, changes it to 65 and confirms. It then asks Getcc_profile for the same id and expects big_face 65, which shows the edit landed on the existing record and not on a new one. The row is picked by id in the grid so that other stored profiles don't matter.

For the template test, the first pass also types 9 into textBoxDiscount before OK, so a discount is stored. On reopening, the test selects the template by id in the library grid and presses its button. It waits for the money grid to show exactly one row. It reads the discount text, which should be "9", sets the row's price to 25 and saves. Then it checks the line through Getcc_design_money with its stored id and through the template's DesignMoneyList. Both should show 25, which proves the line was put and not posted as a duplicate. The Single() calls would also fail on a duplicate.

Whether the profile editor really saves an existing profile by put on its id still needs a look in its save path. The test will tell. I'll also rename both tests so their names state the reopen-and-change behaviour they now pin down.